The interface type for network-attached controllers is currently named ENet. Most of the library spells the same idea out in full: the interface list shows it to users as "Ethernet", and the new link for it reports its type as Ethernet. Callers who set the port scan time, list locations, or add and remove network locations have to use the cryptic enum name, which doesn't match what they see. The Ethernet value should be named Ethernet everywhere the library accepts or reports an interface type. Behaviour must stay the same.

This file is the connection front end. It switches on InterfaceType in several places. The port scan time setter and getter pick between Serial, Usb and Enet. A locked block handles that interface. The available-locations lookup returns Enet.AvailableLocations. The interfaces list adds an entry labelled "Ethernet" when Enet has locations. AddLocation and RemoveLocation act only on that interface and ignore every other type. All of these currently match InterfaceType.ENet. The enum member is being renamed to Ethernet, and the Enet link itself already returns InterfaceType.Ethernet from BusInterfaceType. That means every case label and constructor argument here has to follow, or the file won't compile.

I'm only renaming the enum member, not the Enet class. The Enet class name is what the transport is called, and the front end refers to it through Connection.Enet. Renaming that class as well would widen the change with no benefit to callers. I'm also keeping the switch structure as it is and leaving the default branches alone. The getter still reaches its fallback for unhandled types, and AddLocation and RemoveLocation still silently ignore non-Ethernet locations. This change should not alter any behaviour.

Other files are probably renamed in the same sweep, since CallbackStatus and eReadType members are changing elsewhere. So I still need to search the whole project for any remaining ENet references, including serialized settings or strings that might have stored the old name. A test should check a few things. GetInterfaces should report an InterfaceType.Ethernet entry labelled "Ethernet" once a location is added. Setting and getting the port scan time for Ethernet should round-trip. Removing the location should make the Ethernet entry disappear from the available locations again.